In the notification listener, the small and large icons of an incoming notification are turned into bitmaps in two different ways. The large icon gets neither the posting package's name nor a tint choice. Both icons should be produced the same way, with the package known.

Right now the service calls CreateColoredBitmap as an extension on the Icon. For the small icon it passes MainActivityInstance, ThemeUtilities.MyTextColor and sbn.PackageName. For the large icon, used only when extras hold no ExtraPicture, it passes just the context. So the large icon has no package name to resolve against, and the two paths can drift apart. I want one static helper on NotificationItemControl that takes the context, the icon, an optional tint and the package name. The small icon keeps MyTextColor as its tint. The large icon gets a null color so it stays untinted, and it now also gets sbn.PackageName.

One edge case matters. The `?.` operator used to skip the call when SmallIcon or GetLargeIcon() returned null. Now the icon is passed in as an argument, so the helper itself has to accept a null icon and return null. It probably also needs to treat a null color as "don't tint". I still need to check every other caller of the old extension and move them over the same way. Tests should pin down that a null icon gives back null without throwing. They should also check that the small icon comes out tinted with MyTextColor, and that the large icon comes out untinted but still loads when its resources belong to the posting package.